Several account and share behaviours break outside the ideal case. The age gate gives wrong answers on devices whose culture prints the day before the month. When the account service cannot be reached at all, account creation and sign-in fail with no usable error, and the "Creating your account" loader stays up. New accounts are always sent with a fixed title instead of the app's own. The wish-list tiles on the share screen each react to a share-type switch once more every time the screen is shown again. These should all behave correctly, and the account and share tests should cover each case.

I start with the age gate. CheckAge builds today's date by taking today.ToString() in the current culture and stripping every non-digit. The comment there admits that it assumes a month-day-year format with a four-digit year. The test class only passes because its constructor forces the invariant culture. On a culture like de-DE the day digits come first, so the age comparison is off by however the day and month swap. The fix is to format explicitly as MMddyyyy with the invariant culture. I'll keep the rest of the digit handling as it is. To pin this down, the existing age test switches CurrentCulture to de-DE and repeats the 13-years and 13-years-plus-one-day checks. I'm also rewording the constructor comment, since CheckAge no longer depends on it.

For the service calls, every catch of WebException reads error.Response.GetResponseStream(). When nothing answers (refused, offline, timed out), Response is null. That throws inside the catch, so no message is queued and the loader stays up. Rather than adding a null check in each of the four catch blocks, I'll route them all through one FaultBody helper. With no response, it hides the loader, queues the exception's own message and returns an empty body, so the existing matching just finds nothing. The test points createAccountURL and signInURL at a local port where nothing listens and runs the create-account flow. The screen should show an error starting "- Connection refused" and should not show "Creating your account". A direct SOAP.S.SignIn call should queue the same message, because sign-in shares the path.

CreateAccount sends a hardcoded "sputnik" as the title. It should send the app's title through a title value. The round-trip test then asserts account.Title is "ford". I still need to check where that value is set so the expected string matches.

On the share screen, PackShare adds SwitchShare to Share.S.dOnSwitchShareType but never removes it. The subscription probably repeats each time the tile is enabled, so handlers pile up across showings. I'll add an OnDisable that unsubscribes, guarded by Share.S != null. PackAllFiguresShare already unsubscribes, but without that guard, so it would throw when Share.S is missing. I'll guard it the same way and fix its comment.

The share test should assert that the invocation list length equals the number of PackShare objects present after the screen has been shown more than once. A raw "at least one" check would miss the duplication. Other files are getting their own fixes and tests too, such as time checks, grid cell sizing and video download errors. I'll keep this file's additions to the account, age and share cases.